The test helper class for driving the game has grown overlapping pieces. Map objects and UI buttons are both "clicked", but in different ways: Game has a mouse-based helper, while the settings tests keep their own private button click. Creating an empty child object also has a private helper whose argument order differs from the rest of the API. I want one shared, clearly named way to click something on the map, one to press a UI button, and one to create a child object. Tests should read the same everywhere and stop redefining helpers locally.

Right now Game has a private `child(name, parent)` that makes a GameObject and parents it without keeping world position. `skins` and the depot setup call it, and the depot passes `track.transform` for the door objects. `Game.click(Component)` puts `Input.mousePosition` on the object's screen point, presses button 0, waits a frame, releases, and waits another frame. Separately, the settings tests define a static `click` that calls `Button.OnPointerClick(null)`. So "click" means two different things depending on which file you are in. Game also already has a helper documented as clicking a UI button the way the EventSystem does.

I am dropping the private `child` and using a shared `child(parent, name)` with the parent first. It probably takes any component, so the depot can pass `track` itself and not `track.transform`. `skins` keeps the same behaviour: "Skin 0" stays active and "Skin 1" is set inactive. For clicks, I am removing `Game.click`. Map picks in LevelSelectTests (worlds, the chest) go through `Game.tap`, defined elsewhere in Game. Button presses in the settings tests go through `Game.press`, so their local `click` can go. Separate names keep the two input paths from being mixed up.

Every caller of `Game.click` and of the local `click` needs updating; other test files probably call `Game.click` too and still need a look. The existing tests should keep passing: the reset countdown still reads "5", then "1", then "Reset"; picking Deutsch still opens "Level select"; and tapping grasslands still selects its first level.